The API key that callers must send in the X-Api-Key header is hard-coded in the monitoring service's authentication setup, and in the agents' setups too. Operators cannot change it without rebuilding. It should come from an `XApiKey` configuration setting. When that setting is absent, the current built-in key should still apply, so existing deployments keep working.

Today `AddMonitoringServiceXApiKeyAuthentication` registers `IGetApiKeyQuery` as a transient `InMemoryGetApiKeyQuery`. It is built with a fixed "API_KEY_PLACEHOLDER" string. The agent setups follow the same pattern with their own fixed strings. Because the registration is a factory lambda, I can resolve `IConfiguration` from the service provider there. I then read `XApiKey` with `GetValue`, passing the current literal as the default. That keeps the extension methods' signatures unchanged, so no call sites move. The other option is to add a key parameter to each extension method, but that pushes the configuration lookup onto every caller. The factory will then require `IConfiguration` to be registered. In a normal host it probably is, but a bare container has to supply it.

In the test I want to build a plain `ServiceCollection` with an in-memory `XApiKey` value and register `IConfiguration` myself. I then call `AddMonitoringServiceXApiKeyAuthentication` and resolve `IGetApiKeyQuery`. The configured key must be accepted. `MonitoringServiceHost.ApiKey`, the key the test host probably relies on, must now be rejected. That pins down that the setting replaces the built-in key rather than being added alongside it. The agent test classes need a matching test.